The colonial hub's repair depot is built for the tests only as a sensor object that allows component editing. A crew cannot hail it from the ship's comms, so the repair-for-credits path goes untested. I want a test where a fresh crew takes a hull hit, lowers its shields, hails the depot and picks its fixed hull-repair deal on the comms. The test should check that the crew's credits and the hull on the ship's stats both change. When the crew can no longer afford that deal, choosing it should repair nothing, and the depot should offer a smaller deal the remaining credits pay for.

Today the hub builder gives the depot object a PhotonView, a PLSensorObject and a PLRepairDepot, and marks the sensor object as allowing component editing. Nothing on that object answers a hail. So PLCommsScreen has nothing to select, and no dialogue choices ever appear. The hub builder needs a PLHailTarget_CustomRepairDepot on the same object, with MyRepairDepot and SensorObject pointing at the existing repair depot and its sensor object. Whatever else the hail target expects in the test world still needs a look.

In the test I drive the game the way a player would, not by calling the depot's repair logic directly. I lower the shields through the "SetStartupSwitchStatus" RPC on the startup switchboard's third switch, index 2, because the depot's repair lasers need the shields down. I wait until ShieldIsActive turns false. Then I select the hail target on the comms screen. The dialogue panel's buttons seem to be the Buttons named "DHTC", which is an unclear name. I find them that way, read each caption from its child Text, and invoke onClick on the one I want. After clicking I wait 60 frames so the effects can settle.

The starting state should make the numbers clear. I knock 100 off the hull and wait for the stats to show the hit. I set the credits to 150 and choose "Repair 50 HULL for 100 Cr". That should leave 50 credits and the stats at HullMax minus 50. Credits change on the server, so I assert them directly, but I wait on the stats because they probably sync later.

The edge case is being short of the price. With 50 credits left, choosing the same fixed deal must leave both the credits and the hull unchanged. The depot should then offer "Repair 25 HULL for 50 Cr", its other deal, scaled to what the credits can buy. I assert that the choice appears rather than clicking it, because its appearance shows the depot adjusts its offer to the credits.